When OnAir cannot find the asset's targeted platform, or OffAir cannot find the asset's content item, the call fails, but the asset has already been switched to "Live" or "VOD" and saved. A failed call should leave every list exactly as it was.

Right now OnAir and OffAir set AssetState on the asset record and call assetRecord.Update() straight away. Only after that do they query the platform or content list, and they throw a NullReferenceException if that lookup comes back empty. So the state change is already saved by the time the call fails. The fix I'm choosing is to move assetRecord.Update() so it runs just after content.Update(), inside the branch where the lookup succeeded. A rollback or compensating write would also work, but it adds more ways to fail than simply saving at the end. One window is still open: content.Update() can succeed and then assetRecord.Update() can fail. That is much narrower than the current gap. When no asset matches at all, neither method throws today, and I should make both throw "Asset List Shouldn't be null" so the caller sees a failure.

The test changes the first Targeted Platform item's TPID to "none", so the platform lookup for key-1 misses. It also uses file-2, which has no content item. Both calls should return false, and site.ContentFile should be byte-for-byte the same as before. The OpenWeb path changes in the helper are probably needed so the test site's project URLs resolve; those still need a look.